In the focus property editor form, the private property that holds the saved text is named in camelCase, so it reads like a local variable or a field. It should follow the usual C# PascalCase convention for properties, so the code is consistent and easier to read.

Focus_Property has a private string property, savedText, with a getter and a matching setter. The load path reads it into fctb_1.Text. btnSave_Click writes fctb_1.Text back into it. CheckforChanges compares against it to set lbl_unsavedChanges to "Saved" in lime, or to something else when the text differs. Nothing is broken here. The issue is only the name: a lowercase property looks like a field or local, which clashes with C# naming rules and with the other members of the form. I'll rename it to SavedText and leave the getter and setter bodies alone, so behaviour doesn't change.

The property is private, so the only references should be inside this class: the load assignment, the save handler and the comparison in CheckforChanges. All three need updating. I still need to check that no field or member called SavedText already exists and that nothing refers to the property by name in a string. A build plus a quick check that saving switches the label to "Saved" is enough to confirm the rename.